When the connection watcher finds the API reports the VPN as not connected, it tears the connection down as an "unknown error". That hides why the link dropped. Monitor-triggered disconnects should carry their own reason, matching the revised disconnect-reason names used elsewhere.

Today the watcher callback in this helper checks `ip.IsConnected == false`. When it is false, it logs `UI_RasHelper_API_NotConnected` and calls `_serviceInterface.Connection.Disconnect(VPNConnectionDisconnectReason.UnknownError)`. Anything that reacts to the reason then cannot tell a monitor-driven drop from a real failure. I'll pass `VPNConnectionDisconnectReason.ConnectionMonitor` instead, so the cause is explicit. The disconnect-state handler compares `state.Reason` against `DisconnectReason.UserRequested` to skip logging, fallback and the help prompt. It needs to use the renamed member `DisconnectReason.User`, with the same early return.

These are name changes across the reason enums. The providers also move from `VPNConnectionDisconnectReason.None` to `Normal`. I still need to confirm that the enum definitions carry `ConnectionMonitor`, `Normal` and `User`, and that every other reference is updated. A test should pin two things. A user-reason disconnect still returns early with no logging or prompt. A not-connected watcher result disconnects with the ConnectionMonitor reason.